When a multiplayer match is found, the transition on the match screen goes wrong in two ways. The world map slides to the wrong place because its move is computed from the wrong coordinate space. And if the frame just before the transition lasts longer than 0.6 s, the per-frame step count for the coin and score counters becomes zero, which breaks their animation. Both should behave correctly regardless of frame rate.

In this transition, every other TweenPosition call either uses a fixed local target or offsets from localPosition. The worldMap call is the exception: it subtracts 500 from transform.position, which is in world space. TweenPosition probably works in local coordinates, as the other calls suggest, so the map ends up at a spot derived from a world value, not 500 units below where it started. The fix is to offset from localPosition, matching the playerProfile and opponentProfile tweens. I could give a fixed target as the totalCoin and vsLabel tweens do, but a relative offset keeps the map's current layout.

The second issue is fpc, which is computed as (int)(0.6f/Time.deltaTime). The comment says each counter moves by its target divided by fpc per frame. When deltaTime is above 0.6 s, which can happen on a hitch or a slow load, the cast truncates to 0. That likely divides by zero or leaves the counter stuck. Clamping with Mathf.Max to at least 1 means the counter jumps straight to its target in a single step. I'll update the comment to say so. A test should check that fpc is at least 1 for any deltaTime, and that the map tween target equals its starting localPosition minus 500 on y.